The email delivery type that means "send a web link" is named as if it also covered documents. That reads wrongly in the purchase email code, which refuses that type for lack of web link support. The name should say web link only.

In this purchase email class, `GetRequestTemplateName` throws `NotImplementedException` with "Purchase documents do not support web links" when it gets `BusinessItemEmailType.WeblinkOrDocument`. `AttachReports` returns the email untouched for that same type, so nothing is attached. Both branches treat the value as pure web-link delivery. The "OrDocument" part says the opposite. So does the comment that documents can always go as an email attachment. The behaviour is right and the name is wrong, so I rename the enum member to `WebLink` and leave the branching logic alone. Adding a second member alongside it would keep two names for one meaning.

The enum definition probably changes with this, along with every reference. The sibling purchase email classes have the same check and need the same edit, and other business areas may use the value too. If the enum is stored or mapped by name, in templates, configuration or serialized data, that still needs a look. A test should pin down two things for the web-link type: the template lookup throws, and `AttachReports` returns the email without attachments. Other types should still get their templates and attachments.